The film size and info type combo boxes still go by the default names comboBox1 and comboBox2. Nothing in the code says which box is which, so the code behind is hard to follow. Give them names that match their purpose, with no change in behavior.

The code behind refers to the two selectors only as comboBox1 and comboBox2. Inside a Dispatcher.Invoke it reads comboBox1.Text into filmSize and comboBox2.Text into infoType. A later loop walks comboBox1.Items and removes, through the dispatcher, any ComboBoxItem whose content is not contained in str. I am renaming them to cbboxSize and cbboxType so each reference states its role. The alternative is to keep the defaults and add comments, but that leaves every use site cryptic.

A code-behind rename only compiles if the x:Name values in the window's XAML change to match. I still need to check the XAML and any other references, such as event handler names tied to the old names. Behavior should stay the same. A test, or a manual run, should confirm that filmSize and infoType still read from the correct boxes and that the filtering loop still prunes the size list.